In the RAPID editor, the code that opens the compare window between the auto-saved text and the controller copy uses the locals `name1` and `name2` for the two window captions. The names don't say which is which, so it is easy to pair a caption with the wrong text side. The locals should be renamed so each caption's role is obvious. Behaviour stays the same.

Right now the code builds two captions: `name1` from `Resource.CompareAutoSavedFormat` and `name2` from `Resource.CompareControllerFormat`, both with `doc.GetDocumentId()`. It passes `name2, name1, controllerBefore, controllerAfter` to the `DiffFileWindow` constructor. The comment above says the controller snapshot is the "before" side and the editor text is the "after" side. The call is correct, but the reversed numbering makes it look like a mistake. Anyone touching it later could "fix" the order, or break it without noticing. I'll rename the two locals `controllerCaption` and `autoSavedCaption`. Then the constructor call reads controller caption with controller text, and auto-saved caption with the editor text.

This is a rename within one method. Format strings, arguments and argument order stay the same, so nothing else needs to change. A light check is enough: the compare window should still show the controller caption over the before pane and the auto-saved caption over the after pane.